Part of the launcher code is harder to read than it needs to be. The startup path keeps a temporary that only ends up copied into the shared status-reporting hook. The integrity-check report uses a one-letter name for the owned-server process. Please tidy both spots so the intent is obvious at a glance, matching the small cleanups going on elsewhere in the project. Behaviour must not change: the startup window should still show status updates, and the check report should still say whether an owned server is running.

In the non-quiet startup path, the code declares a local `progress` initialised to null. Inside the `using` block for the `StartupView` it assigns the marshalling lambda to that local, then copies it into `Progress`. The lambda captures `view`, not `progress`, and the copy is the only use of the local in the lines I'm touching. So the extra variable adds nothing. Before I drop it I still need to check the rest of that method for any later reference to `progress`. I'll assign the lambda straight to `Progress` and keep the comment about BeginInvoke and disposal as it is, because that behaviour doesn't change.

In the integrity check, the final line names the process returned by `Owned(ReadState())` simply `o`. I'll rename it to `owned`. C# is case-sensitive, so a local `owned` sits fine next to the method `Owned`. Some readers may find the pair slightly confusing, but it still reads far better than `o`. The `using` still disposes the process, and the log text is built from `owned != null` exactly as before. The hash loop, `CheckRuntimes`, and the PASS message stay as they are.

Nothing else in this file has to change. These edits sit with similar tidying nearby: a redundant trailing `return` in the notifier, an unused serializer import, and a fully qualified dictionary type now shortened in `CounterStore`. A test should pin down that behaviour is unchanged. Status strings pushed through `Progress` should still reach `UpdateStatus` while the view is alive and be dropped once it is disposed. The verification log should still report the owned-server state and the same result line.